The calendar editor code does not build. In `ViewItemBase`'s static constructor, the metadata override for `MonthCalendar.StateProviderProperty` passes `MonthCalendar.ValidateStateProvider` where an override expects something else. Related calendar code also names `MonthCalendar` under the wrong namespace and calls selection-collection members that do not line up. I want these classes to compile again so the inherited state provider reaches view items, and focus and selection work in the calendar.

Right now `ViewItemBase`'s static constructor calls `OverrideMetadata` on `MonthCalendar.StateProviderProperty` with three arguments: the type, an inheriting `FrameworkPropertyMetadata` wired to `OnStateProviderChanged`, and `MonthCalendar.ValidateStateProvider`. WPF has no `OverrideMetadata` overload that takes a validation callback. Validation is fixed at registration. The three-argument form takes a `DependencyPropertyKey` and is the one used for read-only properties. So `StateProviderProperty` is probably registered read-only, and the right third argument is `MonthCalendar.StateProviderPropertyKey`. I still need to check that this key exists and is reachable from this namespace. I am keeping the null default, the `Inherits` flag and the change callback, so child items still pick up the provider from their ancestor. The other overrides, `AcceptsReturn` and the coerced `IsEnabled`, also stay as they are.

I am also marking `ViewItemBase` as `partial`, and `MonthCalendar` too. Their members probably live in more than one file, and without the modifier those would clash. Along with this I fix the year-grid code so it points at `QuaneniaSoftware.Windows.Controls.Editors.MonthCalendar` when it looks up the ancestor to refocus. I also adjust the `selectedDates` calls in `ClearViewSelectionCacheItems` and the Multiple selection branch, and I need to confirm those calls against that collection's members. A test should build the project, host view items inside a `MonthCalendar`, and check that the state provider flows down and that focus returns to the calendar.